The EventBus helpers still take their context as a ChangeContext, and Dispatch still looks for a ServiceRegistry. Elsewhere the codebase now centres on HostServices. HostServices.Default produces a MessageRegistry, and settings classes such as AppSettings pass default(MaybeValue<HostServices>) into their setters. So the helpers no longer line up with what callers hold or pass in. Matches, Dispatch, Resolve and both SetIfChanged entry points should accept the HostServices context directly. Dispatch should keep its direct path whenever the context is the default registry, so change notification and message dispatch keep working across the renamed types.

Today every public entry point in EventBus is typed on ChangeContext: Matches, Dispatch, Resolve, and the optional MaybeValue<ChangeContext> parameter on SetIfChanged and SetIfChangedCore. Dispatch null-checks the context and receiver. It then checks the argument, and if the context is a ServiceRegistry it calls registry.Dispatch<T, TArg> directly. Otherwise it falls back to context.Publish with a static lambda that calls handler.Handle. The rest of the code has moved on. HostServices.Default now constructs a MessageRegistry, and AppSettings passes default(MaybeValue<HostServices>) into its setters. So EventBus is the mismatch: its parameter types and its type test name things the callers no longer use.

The fix is to retype the context parameters to HostServices and point the Dispatch type test at MessageRegistry. I'm keeping the method bodies as they are. Contains, Send and Publish are still called on the context, and I assume HostServices exposes those members; that still needs a compile check. I'm not adding overloads that keep ChangeContext. Two parallel signatures would invite ambiguity with default arguments, like default(MaybeValue<...>) at call sites. The optional context on SetIfChanged simply changes its generic argument and is forwarded unchanged to SetIfChangedCore.

The main edge case is the fast path in Dispatch. If it kept testing for ServiceRegistry, the default instance would no longer match, and every dispatch would silently fall through to Publish. That would likely still work but would skip the registry's own routing. I need to sweep all other callers of these helpers, and any code that still names ChangeContext or ServiceRegistry, so everything compiles. Tests should pin down three things. First, Dispatch with HostServices.Default takes the MessageRegistry path. Second, a non-registry HostServices still reaches the receiver via Publish. Third, SetIfChanged with the default context still reports a change and notifies.